The feature visualizer's train-start checks no longer fit the project's current shared code. The alerts for an empty reservation list and for missing or unavailable GPUs go through an enum of dialog messages, and the GPU listing names its device type by a fully qualified path. Neither matches the way the other old views now do things. I want this view model to build against the current model and dialog layer, with the same three alerts and the same GPU refresh behaviour.

At the moment, the start-training handler checks three things. First it checks whether `TrainReserveList` is empty. Next it checks whether any reserved train has a null `SelectedGpuDevice`. Last it checks whether `GPUHelper.IsAvailableGPU` rejects any selected device. In each case it calls `OldDialogHelper.Alert` with a value cast from `DialogMessageEnum`, and that enum comes in through the `CyteVel.Utility` using. In the two GPU cases it also calls `OnGetGPU(null)` and clears the list. `OnGetGPU` loops over `GpuService.Instance.ListEnableGPU` using the fully qualified `DalmeDor.Model.Core.GpuDeviceModel`, then copies each one into the local `GpuDeviceModel`.

The trainers view is moving to numeric string ids: "String447", "String332" and "String2043" go through `LocalizationLib`. So I'll pass 447, 332 and 2043 straight to the integer `Alert` overload and drop the `CyteVel.Utility` using. I'm not switching this view to `LocalizationLib` strings as well, because keeping the integer overload makes this a small change. I still need to confirm that the int overload maps these numbers to the same texts the trainers view gets. Changing the loop variable to the short `GpuDeviceModel` is only valid if that name now resolves to a type that `ListEnableGPU` actually yields, and the usings need a look to be sure of that. Otherwise the foreach cast fails at runtime.

The control flow stays the same: the GPU failures still refresh the device list and clear the reservations. A test should check that an empty list raises alert 447 and returns early. It should check that a null GPU raises 332, and an unavailable GPU raises 2043, and that both of those leave `TrainReserveList` empty.